The sub-window slide test looks up the team window's RectTransform by name and casts it again in each final offset assertion. This is noisy and inconsistent with how the rest of the test refers to the team window. The assertions should read cleanly without changing what they check.

The test ends by closing both sub-windows. It then asserts that openSubWindows is 0 and that TeamWindow's offsetMin.x and offsetMax.x sit at -510 within 3 decimal places. That value is the window slid off by its own width. Each of those two assertions repeats the cast of Scene.Named["TeamWindow"].transform to RectTransform. The method probably already holds that RectTransform in a local named teamWindow from its earlier setup. Before relying on it, I need to confirm that it is in scope at this point and refers to the same object.

I'll point the two TeamWindow assertions at teamWindow and keep the expected values and the precision exactly as they are, so the test still pins down the same slide-off position. I'm leaving the DefenseWindow offset and scale checks alone, since there may be no matching local for that window. Nothing outside this test needs to change. Behaviour stays the same. If teamWindow were a stale or different reference, the test would fail or stop checking the right window, so confirming what it refers to is the one real check.